The ranking-board tests and the mail tests each carry their own copy of the SHOOTER login sequence, along with identical private helpers for finding, clicking, reading labels and waiting on panels. Any change to how a test logs in or drives the UI has to be made twice, and a new panel test would have to copy the same code again. There should be one place that holds this shared test behaviour.

Right now LogInAndOpenTheRanks boots AppFacade.Instance, runs Config.Init and GUIRoot.Init, switches to GameState.ss_login, and points self.host and self.port at the game server. It then types the name into StartPanel's username input, clicks login_btn, and waits until HallPanel is up and LoadPanel is gone. Only after that does it open the rank panel. The mail test's LogInAndOpenTheMail does exactly the same, with "alice" as the name. Both classes also define private static Find, Click, Text and Until, and Until wraps Player.RunUntil(condition, 10, true).

I'll move the login sequence and the four helpers into one public static class, with LogIn taking the port and the name. A common test base class would also work. But a `using static` import keeps the existing unqualified calls such as Click("HallPanel", ...) and Until(...) unchanged, and it doesn't force any inheritance on these test classes. The shared LogIn can use Find for the username field instead of indexing GUIRoot.guis directly, which does the same thing. The ranks-specific and mail-specific steps stay in each test class. The existing tests should pass unchanged, which is the check that login still reaches the hall.